In frmVizualizace, the form's saved size and position are built from `Drawing.Size` and `Drawing.Point`, partial names that depend on how namespaces resolve in this project. If a project namespace or an imported one also provides `Drawing`, those names can break or point at the wrong type. The code should name these types unambiguously, the same way the rest of the codebase is being cleaned up.

The constructor sets `MdiParent = frmStart` first and then applies `Size` and `Location` from `myKonfigurace.VizualizaceCteckyWidth/Height/Left/Top`. It builds those values with `New Drawing.Size(...)` and `New Drawing.Point(...)`. These resolve only through the implicit `System` root, so any `Drawing` namespace or member reachable earlier in lookup would capture the name. The same pattern shows up elsewhere with `SqlClient.`, `Security.` and the bare `Association` and `Table` attributes, and those are all being rewritten to fully rooted `Global.System...` names. I'll do the same here so name resolution is fixed no matter what is imported.

Adding an `Imports System.Drawing` would also work. I'm not choosing it because it still leaves room for collisions and doesn't match the `Global.` style being used everywhere else. Behaviour should stay exactly the same: same values, same order of assignment after `MdiParent`. The check is a clean build and a form that opens at its saved size and location.